In the camera capability setup, the checks that decide whether brightness (backlight), shading, focus, zoom, pan and tilt controls can be used compare the recorded operator of each upper-limit entry against a bare integer zero. A reader cannot tell what that zero means, and the check would quietly break if the operator enumeration were ever renumbered. I want these checks to state plainly which operator value enables each control, with the same behaviour as today, so the capability rule is readable and robust.

Right now, for each of BrightnessMax, ShadeParamMax, the focus entry, ZoomLimitMax, PanLimitMax and TiltLimitMax, the code casts camOperators[index] to int and compares it with 0. When that holds, it sets the matching slot in isControlsPossibleToUse: BacklightRevision, ShadeCorrection, Focus, Zoom, Pan or Tilt. The comments already explain that the capability follows the operator recorded for the upper-limit entry and not its value. The magic zero hides which operator that actually is. The enum member at zero in CameraInformation.CameraOperator is Unknown, so the plan is to compare directly against CameraInformation.CameraOperator.Unknown and drop the int cast.

An alternative would be a named constant or a small helper that wraps the check. But a typed comparison against the enum member is the most direct way to say the same thing. It also keeps the compiler checking the type. I'm keeping each case's structure as it is and not merging the six checks. They sit in different switch arms that carry other logic around them, for example the focus arm that builds focusModes.

This has to stay behaviour-neutral. I need to confirm that Unknown really has the underlying value 0, and that no other member shares that value, or the rewrite would change which cameras get these controls. Other call sites may use the same int-cast pattern and probably deserve the same treatment, but that needs a look. A test should feed camera information with the operator set to Unknown and to some non-Unknown value on each of these max entries, then assert that the corresponding isControlsPossibleToUse flag comes out exactly as before.